Callers of TourenUtils.GetVKSTInfo name its two out values inconsistently. Here they are strName1/strName2. Elsewhere they are str/str2, strHerkunft/strDestination, or strVKSTNummer/strVKSTDatum. These names suggest meanings the values don't reliably have and make the code misleading to read. Use one neutral, consistent naming at every call site, with no change in behaviour.

In this method, for the MESSER, TORTARA and SWF Firma values, the code calls TourenUtils.GetVKSTInfo with two out strings named strName1 and strName2. It joins them and passes the result to WkUtil.DecodeString; the comment says the field holds two 20-byte texts. It then splits the result on '|' to get the delivery-note template data, with the language in the third field. The names suggest a name and a second name, but the values are really two halves of one encoded VKST field. Other callers give the same pair meanings like origin/destination or number/date, which contradict each other. I'm renaming them to strVKSTInfo1 and strVKSTInfo2 here. I'll use the same names in the other GetVKSTInfo callers, including the shelf-life code and both CVKSTInfo.ShowDialog sites.

This is purely a rename of local variables. The call arguments, their order, the concatenation, the decode and the DatenAufbereiten split all stay the same. No test should see a difference. Existing tests for the delivery-note template and language selection should still pass. I also want to confirm the renamed locals don't clash with any other variables in the enclosing scope.